The COM-visible wrappers still declare GetType and AsPointer with the raw System.Type and System.IntPtr return types. They should use the library's own VallaRel types instead, so COM callers get a consistent surface from every wrapper. The EnvironmentPermission wrapper needs the same treatment as the others.

The EnvironmentPermission wrapper's GetType, which hides object.GetType with `new`, returns System.Type from _EnvironmentPermission.GetType(). AsPointer returns System.IntPtr from ClrUtils.AsPointer. The same pair is being moved to VallaRel.Type and VallaRel.IntPtr across many wrappers, including FileDialogPermission in this namespace, ItemsControl, TextFragment and the peer-to-peer event args. I change only these two signatures and leave the bodies alone. That probably relies on VallaRel.Type and VallaRel.IntPtr accepting System.Type and System.IntPtr, implicitly or by being aliases. I still need to check that before assuming it compiles.

GetWrappedType stays typed as System.Type, matching the sibling wrappers, so I leave it as is rather than widen the change. DispIds 22 and 25 stay the same, so late-bound callers keep their slots. If a shared interface, presumably IClrObject, declares these members, it has to change in step. A test should call GetType and AsPointer through the wrapper and check that they still report the wrapped EnvironmentPermission's type and address.